Two problems in the reference-filter type. Deserializing it from XML breaks when the wrapper element is empty and self-closing: the reader ends up in the wrong place for the caller. Equality also ignores whether subtypes are included, so filters that behave differently compare as equal. Both should be fixed.

The XML read path calls ReadStartElement, then ReadXmlElement, then ReadEndElement. For a self-closing wrapper there is no separate end tag. ReadStartElement consumes the whole empty element, so the content read and ReadEndElement then run against whatever node follows. That leaves the reader in the wrong place or throws. I'll check IsEmptyElement first, and if it is set, read past the element and return, so the object keeps its default state. Special-casing the inner reader instead would not avoid the mismatched end-tag call.

In Equals, I'll compare NodeClasses, IncludeSubtypes and the ReferenceTypeIds set. IncludeSubtypes changes which references match, so it has to count. The comment next to Equals says it must stay in step with GetHashCode. I still need to check that GetHashCode is consistent with the new check. Tests should cover an empty self-closing element followed by a sibling, checking the reader position afterwards. They should also confirm that two filters differing only in IncludeSubtypes are not equal.